The room results misname their illuminance extremes. The grid minimum is stored under TargetIlluminance, and the grid maximum under MinimumIlluminance. Anyone reading the code, reports, logs or the stats dialog has to remember this mismatch. The misleading names invite bugs, such as treating the "target" as a requirement. Each value should sit under a name that says what it is.

Today the calculator writes MeasurePoints().Min into TargetIlluminance and Max into MinimumIlluminance, and the uniformity ratio is computed from TargetIlluminance over the average. ReviewItem, the summary type and the per-height criterion type all carry the same misnamed pair, and a doc comment on ReviewItem explains the quirk instead of fixing it. I want the minimum stored in MinimumIlluminance and the maximum in a new MaximumIlluminance, and TargetIlluminance dropped entirely. If I only swapped the comments, or kept TargetIlluminance as an alias, the confusing name would stay around. The summary type already has a MaximumIlluminance auto-property. I remove it so the new accessor pair is the only one with that name.

Removing the old name makes every reader fail to compile until it is updated: the calculator, the Uo formula, the log line, the stats dialog cell for 最小照度, and both report check rows. The existing test should assert that expected.Min() equals MinimumIlluminance and expected.Max() equals MaximumIlluminance, while UniformityRatio stays min over average. Other files that build ReviewItem probably need the same update.